The advanced edit tool's right-click menu does several things wrongly. Grouping leaves the original shapes on the map next to the new group, so each member is drawn twice. Ungrouping does not put the members back as ordinary shapes at the top. "求交" can wipe out shapes when the picked ones don't overlap, or when nothing is selected. "设置符号" misbehaves when a group is selected. The draw-order items move whatever the last click found instead of the current selection. Each command should act on what the user has selected, and should leave the map intact when it has nothing to do.

The tests for the advanced edit tool currently write down the faulty behaviour as if it were intended. After "分组", the group test expects a, b, c and the group all to be in the container. So the members stay as loose elements and also sit inside the group, which means they probably draw twice and can be picked on their own. The ungroup test only checks that a, b and c are still somewhere among the elements, so the actual layout after "打散" is not pinned down at all. The draw-order test clicks once and expects only the shape under that click to move. That suggests the tool tracks a single hit element rather than the map's selection.

The fix belongs in the tool: grouping should take its members out of the container, and the group then stands in their place. The tests should say exactly what the container looks like afterwards. With a and b picked out of three, grouping leaves c followed by the group. Ungrouping removes the group and adds a and b back after c, giving c, a, b, with a and b selected. I'm checking the whole sequence here, not an intersection count, because order is what the user sees on screen. The local `group` variable in the ungroup test is never used, so it can go.

Intersection has two edge cases that matter: the picked shapes don't overlap, and nothing is selected. In both, the command must not delete anything. A new test picks two of three shapes, chooses "求交", and expects the same three elements in the same order. It then clicks empty space at 200,170, which should clear the selection while the menu still opens. Choosing "求交" again must also leave everything in place. The right rule is that the tool replaces shapes only when there is a non-empty result to put in their place, not that it removes the inputs first.

For "设置符号", a group has no single symbol to edit, so no editor should open for it. When a group is selected together with ordinary shapes, the group should be skipped and the others should still change. The new test groups a and b, chooses the command, then gives a shift mouse-down on c at 200,240 to add it to the selection. After a right press it picks size 5 and expects c to have that size. I'm relying on the existing `Shapes.ChooseSymbol` helper and `RightPress`. Exactly how the editor is reached still needs a look against the tool's code.

The draw-order items should act on the whole selection. The test selects A by a click at 50,150 and C by a shift mouse-down at 250,150. Starting from ABCD, "移动到前面" moves each selected shape one step, giving BADC, and "移动到后面" restores ABCD. "移动到最前面" brings both to the front in their relative order, giving BDAC. "移动到最后面" sends both to the back, giving ACBD. Keeping relative order among the selected shapes is the detail these strings fix in place. I'm renaming the test to describe selected shapes rather than the last click.

Other test files are being tightened alongside this. The line and rectangle tools are now expected to use the toolbar colours when a shape is ended with Enter, not the default symbol. An ellipse click without a drag adds nothing. Text along a line should carry its path in the symbol. A click on a vertex should leave the next drag as a whole-element move. These are separate behaviours, but they are worth running together.